The replication code still imports the shared contract types (the replication `Item` and related data classes) from the `DordaVia.Contracts` namespace. Those contracts now live under `LSOmni.Contracts`. This file should resolve them from there so it builds and stays consistent with the rest of the replication layer.

This file pulls in `DordaVia.Contracts.Data.Inventory.Replication` with a namespace import. It also defines an `Item` alias pointing at `DordaVia.Contracts.Data.Inventory.Replication.Item`. Its own `MelriVik` domain imports include `Core.Domain.Menu.ActionItems` and `Core.Domain.Replication`, which probably expose their own `Item`-like types. Because the contract namespace moves to `LSOmni.Contracts`, both the import and the alias have to follow. Changing only the import would leave the alias broken. Dropping the alias would probably make the `Item` references ambiguous.

So I repoint both to `LSOmni.Contracts.Data.Inventory.Replication` and leave everything else alone. The same rename has to happen in the sibling replication files that import this namespace, as well as in `Data.Inventory` and `Data.POS`. One of them, the customer replicator, also needs `Store`/`Terminal` aliases to resolve a clash. Any fully qualified `DordaVia` references in this file's body still need a look. The build itself is the test: the project should compile with no remaining `DordaVia` references, and replication should still map items the same way.